In the code that handles result and spin-history data, the running counter used as the key into spinHistoryDict and spinBonusHistoryDict is called gamex. The name suggests a game number or a coordinate. It is really the position of each result in the array the server sends. Anyone reading or changing these per-game branches (triple chance, GameDCPrint, S2W, JJ, the RT variants, LC12) has to work out what it means first. Rename it everywhere so its purpose is obvious. Behaviour must not change: the same keys, the same "first result" checks, and the same history display.

Two methods use a local variable named gamex. The first handles the "result" array and switches on UIManager.Instance.gameType. The second fills history from "lucky_nos". In every case branch the pattern is the same. The counter is reset to 0, then the loop walks the SFSArray. Each SFSObject is added to spinHistoryDict under the current counter, and for some games the bonus is added to spinBonusHistoryDict too. In the first method there is also a check for the counter being 0, which starts the wheels or calls UpdateResult only for the newest result. Then the counter goes up by one. So gamex is just the zero-based index of the element in the array.

The problem is only its name. "gamex" reads like a game identifier or an x position, and that misleads anyone trying to follow the history keys or the first-result check. I'll rename it to resultIndex, which says what it holds. I'll leave its type, scope and the points where it is reset unchanged.

I could go further. I could turn each loop into an indexed for loop over the array, or pull the repeated fill-the-dictionary pattern out into a helper. Either would be a better structure. But both change the shape of the code in many branches. That makes it harder to check that nothing changed, especially in the first method, where the index-0 branch does game-specific work like substring lookups on lucky_no and calls to startRotationImmediate. A pure rename keeps the review trivial, and it can be checked by comparing every use.

The main edge case is getting every occurrence. Declarations, resets, dictionary keys, the equality checks against 0, and the increments all have to change together. Otherwise the code either fails to compile or quietly uses a stale name. Both methods declare the variable with var at method scope, and each case resets it, so the names inside each method stay independent. In the RT branch of the first method, resultIndex has to be reset after the previous-bet lists are cleared, in the same place gamex was reset. In the GameJJ branch of the second method, the Debug.Log output stays the same. There's no collision risk, because both methods already use resultObject, resultArray and similar names, and nothing else is called resultIndex.

Nothing outside these two methods should need to change, because the variable is local. I should still check whether any other code in the project, such as a partial class or a copy of this handler for another scene, also uses gamex the same way and should be renamed to match.

For testing, I want to confirm the behaviour is identical. Feed each game type a result array of several entries. spinHistoryDict (and spinBonusHistoryDict where it applies) should end up keyed 0 through n−1 in array order. Only the element at index 0 should trigger the wheel rotation or UpdateResult. Calling the handler a second time should clear and rebuild the dictionaries without duplicate-key errors. An empty array should leave the dictionaries empty and start no wheels.